When the login gets an error answer during boot, the game should show the "restart game" dialog, and pressing its button should reload the game so it boots and tries the login again. Our headless player does not provide that dialog on its own, so tests have to stub it themselves, and this recovery path is never exercised end to end. Every run should get a working dialog, and the retry should be covered by a test.

Right now, when a login request fails, the game looks for the restart dialog under "jp/ErrorDialog/ErrorRestartGameDialog". Our player does not supply one, so a test that reaches that path has to create it by hand. The 403 test in CoreRestTests does this by giving `TestScene.Prefab<GameRestarterDialog>` a fresh `GUISkin`. That setup belongs in the Player: it should register the dialog for every run, and a reload the dialog asks for should start the game again from the boot scene. Once that is in place, CoreRestTests can drop its own stub and the Player has a single path for this instead of each test wiring it up.

The dialog's button has no label, so the test presses it with `GUI.pressed = ""`, which I expect matches the empty caption. The test needs the login to fail once and then succeed. I keep the good debug/devLogin.json, replace it with an `errorReason` body, and hook `Engine.SceneLoaded` to put the good answer back when "bootup" loads for the second time. The test then checks that `Player.Run` reaches "afterLogin" within its limit of 600, that the game booted exactly twice, and that the server received debug/devLogin twice. The `finally` block unhooks the handler and resets `GUI.pressed` to null so later tests are not affected. `System.Collections.Generic` is needed for the command list.